The list behaviour for app OTP types cannot be built from the manager's own filter query: its constructor asks for a filter-query type under RALNONO.Filter, while the class's stored filter uses the manager-side query type. The behaviour should accept the manager's query so the project compiles.

The constructor of RalnonoAppOtpTypeGetListEvBehaviorByFilterQuery takes a fully qualified RALNONO.Filter.RalnonoAppOtpTypeFilterQuery and assigns it to filterQuery. The partial part that declares that field names the type without a namespace. From inside RALNONO.MANAGER.Core.RalnonoAppOtpType.Get.ListEv, that name probably resolves to a query class in the enclosing ...RalnonoAppOtpType.Get namespace. The sibling query classes follow this layout: RalnonoOtpTypeFilterQuery, for example, sits in a manager Get namespace and derives from a filter under RALNONO.Filter. So the qualified name probably points at a type that does not exist, or at least not at the field's type.

I drop the qualification rather than qualifying the field with RALNONO.Filter. The query logic and its internal Query() method belong on the manager side, and RALNONO.Filter is meant to hold plain filters. I still need to check that no using brings in a second type with the same short name, since that would make the name ambiguous. I also need to check that callers building this behaviour pass the manager query type. A compile is the main check. Beyond that, a test should pin down that a list request passes its filter through this constructor and returns results.